Battle code that names the enemy overbody type by its short `RoundEnemyData` name needs to keep compiling and resolve to the intended type, `Valtetec.Models.Data.RoundEnemyData`. The boss overbody animation and the effect spawning must keep using that enum as they do now.

In `SeqBattle`, after a boss is found (`_boss_id != -1`), the code asks `StageDataManager.Instance.GetOverBodyPos` for an overbody type. It checks that type against `KKD` to choose the Kaiware-specific animation `_OverBodyAnimeType3` or the default path. `_OverBodyAnimeDefault` and `OverBodyEffect.SetEffect` both take the type as a parameter. All of these places use the bare name `RoundEnemyData`, so the compiler finds it through the file's using directives. That lookup is probably no longer reliable after related changes in this partial class, such as the `BulletProperty` alias being dropped from the other part, and the short name can become ambiguous or stop resolving.

I write the full `Valtetec.Models.Data.RoundEnemyData.OverBodyType` at each use. I do this instead of adding a using for that namespace, because a using could clash with `Niku.Models.Data` if this file imports it too. I still need to check that `GetOverBodyPos` returns this exact type. The behaviour should not change: a test should confirm that `KKD` still routes to the type-3 animation and other values still go to the default.